In AdvanceDeclareStartBid and AdvanceDeclareDealer, the calls that update the state's :summary pass the merge function through a redundant (object) cast, unlike how it is written elsewhere. Drop that cast so these call sites read cleanly. Behaviour must stay exactly as it is: :summary still gets the new keys merged in, and any other keys already there are kept.

In both AdvanceDeclareStartBid and AdvanceDeclareDealer, the state is updated by invoking UpdateFn's root with the state, the Summary key, the merge function and a new map built with mapUniqueKeys. That map holds BidMultipliers in the start-bid case and the dealer fields in the other. The merge function is passed as (object)MergeFn.getRawRoot(). getRawRoot probably already returns object, so the cast does nothing. It only adds noise to call sites that are already deeply nested. Nothing is actually broken here; this is a readability cleanup.

My plan is to remove just that one cast at both sites. I am leaving the casts on Summary and on the map literal alone, because those widen typed values to object and keep the invoke overload resolution obvious. The merge semantics stay the same: existing :summary keys are kept, and a nil summary merges into just the new map. That is what the code comments describe. The right overload of invoke should still be chosen, since the argument types don't change. A test that checks :summary after each transition, both with and without existing keys, would confirm the output is unchanged.